Absolute URLs built from the current request drop the port. On a site served on a non-default port, such as a local development server, the generated links point to the wrong address. Absolute URLs should keep whatever port the request came in on.

Three helpers here build an absolute URL with a UriBuilder. They copy the scheme and request.Host.Host, plus a path and sometimes the query string, but never the port. UriBuilder then uses the scheme's default port, so a request to a non-default port gets a link that silently points somewhere else. The fix is to also set Port from request.Host.Port. When the Host header has no port, HostString.Port is null, and I map that to -1. For UriBuilder, -1 means "use the scheme default", so default-port requests keep producing clean URLs with no ":80" or ":443" added.

I could instead build the string by hand from request.Host.ToString(), but keeping UriBuilder is the smaller change. It also leaves the existing Path and Query handling alone. All three builders need the same line.

A test through the web example host should call the URL helpers and check the output. With the test client's default host the result should stay "http://localhost/..." with no port. A request with a non-default port should keep that port.